When the application is restarted through the restart progress dialog a second time, progress does not begin from zero. It continues from whatever count the previous run reached, so the dialog reports misleading progress. Every restart should show progress starting fresh.

Today `RestartProgress` is built by passing `ProgressDialog_DoWork` directly as the work handler, and nothing resets `ProgressCount` beforehand. The count is a member that lives as long as the window. After one restart run it keeps its final value, and the next run's work increments from there. The restart progress then starts partway along or overshoots.

I could put the reset at the top of `ProgressDialog_DoWork` itself. But that handler is probably used elsewhere too, and it needs a look before changing it. Wrapping it in a small lambda at the construction site limits the reset to the restart path and leaves the handler alone. Since the reset runs inside the work callback, it happens at the start of every run, not only the first. A test should run the restart work twice and check that `ProgressCount` begins at zero on the second run.